The linear ISBT 128 symbol class is called Isbt128Barcode2. The trailing "2" suggests there is another version, but there is only one class, and the DataMatrix variant, the renderer, the settings factory and the tests all refer to it by that odd name. Rename it to plain Isbt128Barcode so the name says what the class is and matches the Isbt128DataMatrixBarcode sibling. Every reference should follow. Prefix lookup, pattern validation, check-character computation and caption behaviour must not change, because this is purely a naming cleanup.

Today Isbt128DataMatrixBarcode depends on the linear symbol class for all of its ISBT 128 knowledge. When it sets the value, it reads the prefixes table with the data structure index and then validates the code against the patterns table. In the compound-data branch it finds each identifier's index with BarcodeSymbology.FindIndex over those same prefixes and rejects anything below index one. In Encode it checks hasCheckDigit, calls ComputeCheckCharacter (dropping the last two characters for Donor ID), and puts the prefix in front of the value text unless the structure is 22. Every one of these lookups goes through the name Isbt128Barcode2.

Nothing is broken at runtime. The problem is only the name. The "2" is unclear and implies a second implementation that does not exist, and the linear class sits next to a DataMatrix class whose name has no such suffix. Renaming the class itself, and its constructor, to Isbt128Barcode fixes that at the source. It is an internal sealed class, so no external API depends on the old name.

I could leave the old name in place as an alias or a thin subclass, but the class is sealed and internal, so there are no outside callers to protect. An alias would just keep the confusing name alive. The cleaner route is to update every reference directly. In this file that means the prefix fetch in value setting, the FindIndex call and the pattern match in the compound loop, the default-branch pattern match, and in Encode the hasCheckDigit guard, the ComputeCheckCharacter call and the prefix concatenation, plus the caption branch's hasCheckDigit test. No logic changes: the indexes, the structure-22 special case and the substring arithmetic all stay exactly as they are.

Other places reference the type too. BarcodeRenderer reads hasCheckDigit in two caption paths. BarcodeSettings constructs the linear symbol for Symbology.Isbt128 and calls SetDataStructure on it. The test file calls ComputeCheckCharacter and compares the lengths of the hasCheckDigit and prefixes tables. All of these need the new name, or the build fails. A compile-time rename cannot silently route to a different class, so the compiler will flag anything I miss. Still, it is worth searching for the old name in strings, documentation comments and resource keys, which the compiler would not catch.

The existing tests already pin down the behaviour that matters. ComputeCheckCharacter("1") must still return "*" and "A" must still return "I". hasCheckDigit for DS023 must still be false. The hasCheckDigit and prefixes tables must still have the same length, because the renderer indexes hasCheckDigit directly by the structure value. With those assertions moved to the new name and passing, plus a clean build of the settings factory and the DataMatrix class, I am confident the rename changed nothing but the name.